Several small dialogs misbehave. In the light colour dialog, switching from the cycle mode to a colour mode sends a speed different from the one on screen. Opening it with a stored light list of only two entries tries to read settings that are not there. The macro delay box accepts counts above 65500. From the update-tips prompt, pressing OK with no firmware file chosen should open the update dialog so the user can pick one, with Update available and nothing sent to the mouse. Each of these should be fixed and covered by tests.

In the light dialog, mycommode_SelectedIndexChanged swaps which speed list is visible. Mode 0 shows mycomled2 and every other mode shows mycomled, and the visible one moves to _point1. The swap does not take the speed from the list that has just become visible. So the speed that was set under the cycle mode carries over into a colour mode, and the value sent differs from the one the user sees. I want the mode handler to call the speed handler of whichever list it reveals. I also want mycomled_SelectedIndexChanged to return early in mode 0, so that a hidden list cannot overwrite the speed. This is better than recomputing speed inside the mode handler, because the list handlers already own the mapping from list index to speed.

Two smaller faults sit in the same dialog. Turning the lights off or on enables and disables mycomled but leaves mycomled2 alone. The load guard checks that myLight.Count is at least 2, but the code reads a third entry, so the guard has to become at least 3. With only two entries, the dialog should open untouched and leave the wheel list at -1.

For the tests I extend the existing light test. After the earlier selections, I set the mode to 0 and then to 3, accept the message box, and press the button that sends the state. Then I assert that the log holds "state light mode=3 off=0 wheel=1 speed=1". After that I remove index 2 from myLight, open a fresh LightColor, and assert that mycomwheel's SelectedIndex is -1.

The macro delay clamp and the update-tips OK path live in other files, and I still need to check how they read and act on their input. The MacroType test has to type the text for real, since setting Text directly would skip the input path. So I click txtTime, clear textBox1, and use xdo to click into the box and type 70000. Then I pump, press OK, and expect Time to be 65500.

For UpdateTipsFrom, pressing OK without a file should bring up an UpdateFW that is visible and has btnUp enabled. I also pump briefly and check that no new log line contains "04 cc cc", which is probably the report that starts an update. That way, opening the dialog cannot quietly push the mouse toward the bootloader. I then close the dialog so later tests start clean.